The monitor refers to the same shared enum values under several different names. Success is written as Succeed, Ok, IsSuccess or enumSuccess. The server node type is Svr, SvrNode or enumDispatch. The data environment is Test, envRun or enumWork. The boolean is Y/N or IsTrue. The job-refresh and polling code needs to use the one agreed set of member names: ECtlBool.True/False, ECtlNodeType.cntServer, ERetCode.success, EDataEnvFlag.work and EValueFlag.vfSelf. Until every reference agrees, the monitor probably does not build, and each check is harder to trust. The checks should keep their current meaning.

In this file, the refresher code talks to the server through shared send and receive blocks in CommInfo and then checks the reply code. The 1209 initial download, the 1202 state poll and the 1121 single-job request all compare XYM against ERetCode.Succeed. The loops that walk the control node list pick out servers with ECtlNodeType.Svr. The message-count branch tests iscurrinfo against ECtlBool.N and then forces IsCurrInfo to ECtlBool.Y. When a job is built from refresh data, its Priority is tagged with EValueFlag.Local, and the 1121 request sends EDataEnvFlag.Test.

The cause is naming drift across the Monitor namespace. The neighbouring files show the same kind of drift for the same concepts: ERetCode.Ok, IsSuccess and enumSuccess; ECtlNodeType.SvrNode and enumDispatch; EDataEnvFlag.envRun and enumWork; ECtlBool.IsTrue; EValueFlag.enumEdit. Those files are moving to success, cntServer, work, True and vfSelf. This file has to match them, or the project probably won't compile once the enums carry only one set of names.

I am not adding aliases or a translation layer that maps old names onto new ones. That would keep several spellings alive and repeat the confusion. Instead, I rename every reference so that each check reads the same everywhere. The server-node test becomes cntServer in both loops, the 1209 one and the 1202 one. The success comparisons become ERetCode.success, both where equality is required and where the code bails out on inequality. The message branch becomes iscurrinfo == ECtlBool.False with count > 0, and it then sets IsCurrInfo to ECtlBool.True. That keeps the comment's rule, which takes the count only when the server says the info is not current.

Two renames deserve a second look because the name implies a value. The 1121 request moves from Test to EDataEnvFlag.work, so it asks for the working environment. That matches the 1201 requests in the other files, which also send work. The refreshed Priority moves from Local to vfSelf. The priority-edit command elsewhere now also tags its value vfSelf, so a priority from a refresh and one from a manual edit carry the same flag. Anything that reads vflag to tell those apart probably still needs a look. The startup splash also switches its 1201 exportType to All; I leave that request alone here because this file does not send 1201.

Other files must change in step. The reload command, the startup splash, the priority dialog and the UI data loader all get the same enum names. That includes the ELoginType and EWelcomePicture references on the splash. The failure path in the 1202 poll logs retmsg and then makes the next poll ask every server again. That path should stay as it is apart from the comparison itself.

A test should pin down the following. A 1202 reply other than success takes the failure branch, and a success reply does not. Only cntServer nodes receive 1209 and 1202 requests. The 1121 send block carries EDataEnvFlag.work. The message count is copied only when iscurrinfo is False and count is above zero, and IsCurrInfo ends up True in that case. A job rebuilt from refresh data has a Priority whose vflag is vfSelf. Beyond those behaviours, the whole solution building cleanly is the main check that no stale name is left.